Two problems at game over. In football mode the team board opens the instant the player crashes, so the crash cannot be watched. Also, when a quest completes, the game-over panel's coin label does not show the quest reward once the quest screen is dismissed. Football should get the usual delay before its board, and the coin label should include the reward.

Today GameOver starts GameOverAfterFewSeconds for every mode except football. In football it activates footballLeaderboardPanel straight away, so the crash animation is cut off. I plan to start the coroutine in football too, and then choose inside it. Football opens the team board, whose OK button leads on to the quest screen or the panel. Other modes keep the quest-or-panel choice. The quest screen's NextButton_Click should call hudManager.SetupGameOverPanel before it shows the panel. By then the quests have paid out, so goCoinLabel picks up the reward rather than the coins from before it was paid.

In the run tests, the football test can no longer use a crash followed by a one-second wait. It needs to place a parked car in the current lane and step frames until Game.isAlive turns false. It then asserts that the board is still hidden and checks that it is shown after a few seconds. I still need to confirm that the Parse row is written only once the board is up. The quest test should assert that goCoinLabel equals Coins after Next is tapped.